In the main form, two top-level menus have field names that say nothing: the "終了・戻る" menu is called `b`, and the "バックアップ・復元" menu is called `c`. Every other menu item follows the `menuItem…` pattern. These names are hard to read in the long menu-enabling logic. They also leak into the UI tests, which look menus up by name and so have to write `"c"` to mean the backup/restore menu. I want both menus to have descriptive names in line with their neighbours. Behaviour and on-screen text must stay exactly as they are.

The main form builds its menu bar in InitializeComponent. It declares `b` as the first top-level item (Index 0, text "終了・戻る", holding menuItem終了 and menuItem戻る). It declares `c` as the fourth (Index 3, text "バックアップ・復元", holding menuItemバックアップ and menuItem復元). The state-refresh routine further down first sets every top-level menu Enabled = true. It then switches items off per permission and per screen title: 患者情報画面, バックアップ画面/復元画面, 環境設定画面, 保険選択画面, the master-maintenance screens, セットＯＲＤＥＲ画面, 文言問診 screens, 追記カルテ選択画面 and 承認画面. In each of those blocks `b` and `c` sit in a run of lines otherwise named menuItem患者, menuItemメンテ, menuItem印刷 and so on. Reading these blocks, you cannot tell what `b` and `c` control without scrolling back to the designer section.

Nothing is broken at runtime. The problem is readability and the coupling with tests. The test harness resolves controls by name: `p.Screen<MenuItem>("c")` asserts that the backup/restore menu is disabled for a restricted user. So the unclear field name has become part of the test vocabulary. The cleanest fix is a plain rename, menuItem終了戻る for `b` and menuItemバックアップ復元 for `c`. These mirror the menu captions and the existing sub-item names. They don't collide with menuItem終了, menuItem戻る, menuItemバックアップ or menuItem復元.

I considered leaving the fields alone and adding comments, or exposing properties with better names. Either way the field still shows up as `c` wherever the designer and the tests reference it. A rename touches the declaration, the constructor call, the AddRange into mainMenu1, the designer comment headers, the Index/MenuItems/Text assignments, and every Enabled write in the refresh routine. That is all mechanical. The Text values, the Index values, the sub-item lists and the order of the top-level AddRange all stay the same, so the rendered menu bar is identical.

Edge cases are few. The permission branch that disables `c` on its own in an else clause must keep doing exactly that under the new name. So must the block that disables 戻る, 患者, メンテ, the backup menu and the rest together. I also need to check whether any .resx or other resource is keyed by the old field names, since the designer may have serialized something against them. Any other code that reaches these fields by name, such as reflection helpers or other forms, also needs a look.

In the same spirit, the panel control that exposes the `OnDO_Click` event stores its handlers in a backing delegate named `af`. Its add/remove accessors and the call site after the 電カル screen work refer to that field. I'll rename it to OnDO_ClickHandler so the field reads as what it is. The public event name and the ButtonHandler delegate type don't change, so subscribers are unaffected. Invocation stays a direct call as before.

For tests, the existing ProgramTests assertion must look the menu up as "menuItemバックアップ復元" rather than "c". It should still assert Enabled is false for the restricted login, alongside the 患者登録/患者診療/患者閲覧 checks. If the lookup by a stale name fails loudly, that one test guards the rename. It would also be worth asserting that menuItem終了戻る is found and disabled on one of the modal screens like 患者情報画面, so both renamed fields are pinned.